In the examination button handler, the local flag that records whether two viewers are configured is named `numberOfViewers`. It is really a yes/no answer, not a count, so the branching on it is hard to read. The variable should be renamed so its meaning is obvious, and the viewer-selection behaviour must stay exactly as it is today.

In `btn_examination_for_patient_Click` the handler reads the `AppCount` setting and compares it with the `TwoViewersActive` resource. It stores the boolean result in `numberOfViewers` and then uses it in two conditions together with `JavaValidation`. The first condition shows `JavaMessageForm` when two viewers are configured and Java is missing. The second opens the additional viewer when two viewers are not configured and Java is missing. The comment above these branches already talks in terms of "two viewers are configured", so a name that reads like a count makes the checks harder to follow than they need to be.

I'll rename the local to `twoViewersActive`, which matches the resource it is compared against and reads naturally in `twoViewersActive && !JavaValidation`. It is a local in this method, and I expect no other references, so both conditions plus the declaration are all that change. The comparison, the first `OpenExeFile` call and the dialog logic stay the same. Behaviour is unchanged, so no new test is needed beyond confirming the build. The four combinations of Java present or absent and one or two viewers should still open the same windows.